The mail reply message numbers are hard-coded. They start at 20101 and auto-increment from there, so nothing ties them to the protocol's own numbering. When the mail system registers for its replies, it should be reached by the numbers the server actually sends. Otherwise mail lists, read marks and affix claims never reach the mailbox.

Today the MSGID enum gives MSGID_MAILASSET_UPDATE the literal 20101, and each following member takes the next integer. These values have no link to ProtocolType. If the dispatcher sends SC_MAIL_BASE_INFO, SC_MAIL_DETAIL_INFO, SC_MAIL_READ or SC_MAIL_GET_AFFIX under their protocol numbers, a handler registered under the enum values only works if the two sequences happen to match. I'll set each member explicitly to the int of its ProtocolType counterpart. That keeps the enum names the mail code already uses and removes the implicit ordering. The alternative is to rewrite every registration to use ProtocolType directly, which touches more code. The places that register these ids still need a check to confirm they use MSGID and nothing else.

The tests should send each reply through MessageDispatcher.ProcessMsg under its ProtocolType number. A base-info reply should make GetMailInfo find the mail. A read reply should set iReadFlag to 1. An affix reply carrying 2 should set iGainFlag to 2, with the mail found by its GUID.